The gacha tests repeat the same setup in two places. The first is the stubbed server reply for a single-card draw of Ann: crystal 95, one user card, one unit with its weapon, and one order entry. The second is the loop that taps through the reveal animation until the character result page appears. Both tests carry identical copies of this code. Any change to the draw payload or to how the reveal is skipped has to be made twice, and the tests are hard to read. Each test should read as a short sequence of intent, with its assertions unchanged.

Two tests in GachaTests build the same `ajax/gacha/exe` reply. One is the test that runs a crystal draw and checks the result page shows "Ann". The other is the story-banner test that draws again from the result page. Each reply is an anonymous object with crystal 95, userCards containing Ann, a units entry with order 1, ucId "2" and a weapon with wId 10001, and an order entry for cId 10100000. Each test then grabs the "Page Acting" object under the UI_Gacha. It loops up to three times while no UI_GachaCharaResult exists. On each pass it asserts that acting becomes active, sends "OnClick" and runs up to 120 frames waiting for the result. Only after that does the test look up the result.

The duplication is the problem. If the reply shape changes, or the reveal ever needs a fourth tap, someone has to find and edit both copies. They already differ slightly: one uses the local `gacha` and the other re-finds UI_Gacha. That is the kind of drift copy-paste invites.

I'll move both blocks into static helpers next to the existing OpenGacha. The reply helper takes the GameHarness and calls `h.Reply` with the exact same payload. The tap-through helper takes the UI_Gacha, runs the same loop with the same bound of 3 and timeout of 120, and returns whatever `ItemsPlayer.Find<UI_GachaCharaResult>()` yields afterwards. Returning the result instead of asserting inside the helper keeps the first test's `Assert.NotNull(result)` where it is. It also lets the second test pass the return value straight into `ItemsPlayer.Press(..., "Button Gacha")`.

I considered a single "draw Ann" helper that would also press Exec and answer the dialog. The two tests trigger the draw differently, though: one presses Button Exec on UI_GachaCharaCrystal, the other clicks the event banner. The first also asserts the request body between the draw and the reveal. Keeping the reply stub and the reveal as separate pieces fits both tests without adding parameters.

There are a few edge cases. The `Assert.True` inside the loop now fails from inside a helper. xUnit still reports it against the calling test, so the failure is still attributed correctly. The second test resolves UI_Gacha at the call site, which is the same moment it did before, just after the Yes answer. The reply must still be registered before the exe request fires, and both call sites keep it in its old position. The helper sits before AStoryBannerPlaysItsTalk, which doesn't use it. That test is otherwise unaffected.

No production code changes. Nothing new needs a test, because the two existing tests are the check. They should behave identically: the first still sees crystal drop to 95, the request body `{"id":2,"nowCrystal":100}`, the "Ann" label and stock cards "1","2". The second still sees two exe requests and an empty `EngineLoop.exceptions`. If either one regresses, the extraction changed behaviour somewhere.